The flash-programming routine that reads a hex-per-line file carries leftover clutter. There is a sector count that is computed but never used, and the loop comparisons have redundant long casts. The cleanup should leave erase and write behaviour exactly as it is, so the code is easier to read and maintain.

The routine reads each line of the file into bFileBuf as a byte. It then erases flash in 4096-byte steps, with startAdd running from 0 while it is below sLines.Length. A second loop walks bFileBuf.Length in the same steps to write the chunks. sectorCount is set to sLines.Length / 4096 and is never read. The erase loop rounds up on its own, so 5000 lines erase addresses 0 and 4096, which the comment already explains. I am dropping the variable and its assignment instead of switching the loop to use it, because integer division would lose the partial last sector.

The (long) casts on startAdd compare a uint with an int Length. C# already promotes both operands to long there, so removing the casts changes nothing. The step values and bounds stay the same. A test should confirm that a 5000-line file still erases at 0 and 4096 and writes 4096 bytes, then 904. The other files get similar dead-variable cleanups that need no changes in this file.